The schema enums for vendor media import delimiters and projects list each column twice: once under its real name (GUID, Delimiter_Name, Value, Default_Install_Date) and once under an older alias (ImportDelimeterGUID, Name, Delimeter, DefaultInstallDate, UCEExchangeRateGUID). The delimiter dialog and the import code still use the aliases. Each column should be reachable by one name only, so the schema cannot disagree with itself.

When the custom delimiter form saves, it sets three fields on a DataRow. It writes a new Guid to the ImportDelimeterGUID column, but only when the row is new. It then writes the delimiter's name to Name and its value to Delimeter. Each column name comes from SchemaRef.Fn on the VendorMediaImportDelimeter.Fields enum. That enum already has GUID, Delimiter_Name and Value, and its project counterpart has Default_Install_Date. So the other members are duplicate spellings of the same columns. I don't want to keep the aliases and map them inside Fn, because then the schema would still offer two names for one column. I'm going to remove the alias members from both enums and switch every caller to the canonical names. In this form the callers become GUID, Delimiter_Name and Value.

Removing the aliases makes the compiler list every remaining use. The import-project-file code has three: the delimiter lookup, the install-date select and the exchange-rate lookup. The exchange-rate one is special. UCEExchangeRateGUID should become ExchangeRateGUID, but that member is not among the project enum's visible entries. I still need to confirm it exists there. I also need to check that Fn resolves GUID, Delimiter_Name and Value to the same column names the aliases produced. A test should save a new custom delimiter and an existing one, then read the value back through the import code.